The repair tool can crash with a null reference after a failed fix: the ADR result is read even when the ADR check produced nothing. It is also read when the network status was never set. Picking a different company file can reuse the ADR result left from the previous file. An error during the ADR copy check is silently ignored, and the tool then goes on to restore the company file anyway. The local sharing offer should stay off workstations. These paths should fail cleanly and leave a log entry.

After a fix fails, the code calls DoADRCheck and then reads m_adr.ADRFound in both the valid and invalid registration branches without checking m_adr. If the check failed early or never set the field, this throws. I will guard both reads with a null check. That way a missing result falls through to the non-ADR screen instead of crashing. Selecting a new file sets CompanyFileFullPath but keeps the old m_adr, so a stale ADR copy time could appear for the wrong file. I will clear m_adr there. Inside the ADR copy routine, the catch block is empty, so any exception leads straight into "trying to restore company file" with state that may be half-built. I will log the message and jump to the existing Cleanup label instead of attempting the restore.

For the sharing offer, the outer condition already skips network paths. I will also stop workstations at that level, even though an inner IsWorkStation check remains. Whatever that inner check controls for workstations is then skipped too, so I still need to look at it. In the caller that clears IsCompanyFileFolderShared, the branch also runs when NetworkCheckStatus is null, so that write needs its own guard. Tests should cover four things: a failed fix with m_adr null, reselecting a file after an ADR was found, an exception thrown during the copy check that produces a log entry and no restore attempt, and a null NetworkCheckStatus.